The object dump service gives back an empty string for any object that has an indexer or a write-only property. Reading such a member throws, and one bad member throws away the whole dump. These objects should still dump, with those members left out.

Right now the member query keeps every field and every property. It then reads each value by reflection. A property with index parameters cannot be read without arguments, and a property with no getter cannot be read at all. Either one throws. The catch block catches that, traces it as suppressed and returns string.Empty for the whole object. The comment there even names the indexer read as a known cause. So any type with an indexer, which includes many collections, can never be dumped.

I'd rather filter these members out in the where clause than put a try/catch around each member read. They can never give a value, so skipping them is the honest thing to do. The outer catch stays for getters that really throw, and I will narrow its comment to match. Fields are not touched. A test should dump an object that has an indexer and a set-only property next to ordinary members. It should check that the ordinary members still come out, and that a throwing getter still gives an empty string.